The event page has two problems. Panels that are not the weekly contest ("周赛") are not placed in the list, so they can stack or sit in the wrong spot; they should line up at the regular interval like the others. Also, when no contest matches the open, not-open or closed rules and the first entry is the excluded one, nothing is chosen even though other valid entries exist. One of those should be shown instead.

In the panel setup loop, only the branch that turns a panel into "MyWeekEvent" and labels it "周赛" does any special setup. When that condition is false, nothing here sets the panel's localPosition, so it probably stays wherever it was created. I'll give that path a position from initialPosition, offset down by eventIntervalY * i, with the same 24f nudge when isFirstEvent is true. z stays at initialPosition.z. I still need to check that no other code moves these panels afterwards.

In FilterEvent, the last fallback only looks at dailyEvents[0] and gives up if that entry equals exclude. That is why a second valid entry is never chosen. I'll replace it with a loop that stops once result is set, so it takes the first entry that is not exclude. Null is still returned for an empty list or when every entry is excluded; with a single entry, that means the one candidate was excluded. The doc comment needs to say the same. Tests should cover a list whose first element is excluded and check that the second is returned, an empty list, a single excluded element, and that the OPEN, NOT_OPEN and CLOSED rules still win before the fallback.